The replay ghost falls out of step with its recording when the player waits before pressing Go. Its timing seems to count from when the ghost appears, not from Go, so it skips ahead along the path. Playback should start from Go, however long the wait.

The ghost test today waits only 0.1 seconds after setup before calling Go(). It then runs 0.75 seconds and checks that y is between 2 and 4. With such a short wait and such a wide window, a ghost whose clock starts at spawn or Start passes just as well as one whose clock starts at Go. I think the ghost probably works out its place on the path from time measured since it started, not since Go(). If so, any idle time before Go shows up as a jump along the path. I'll check where the elapsed time is first set and move that point to Go(). Either Go() resets a start stamp, or the ghost only adds up time once it is going.

The test should pin this down. I'll wait 0.6 seconds before Go, which is more than one point's half second. Even after that wait, the ghost should still be at zero with the chosen material. A quarter second after Go, y should be between 0.5 and 1.5. A ghost counting from spawn would already be past that. The later checks, y between 2 and 4 and x near -2 after the turn, should hold as they do now.